Several variable names in the chess piece slot code say nothing about what they hold. The field that keeps the picked piece's bobbing icon tween is called `temp`, and the value read back from a saved mission entry during the win check is called `IFive`. Readers have to trace the code to learn that one is the icon's ping-pong tween and the other is the saved clear-state digit (-1 when no entry exists yet). These should be renamed to describe their purpose, to match the same clean-up elsewhere in the project. Behaviour must not change.

In the slot class, selecting a piece adds a `TweenPosition` to the first child's game object. It is set to PingPong toward (0,10,0) and played, so the icon bobs until a target is clicked. A later branch reads that tween back from `GameManager.ChessControl.Pointer`'s first child to remove it and reset the icon. Both paths go through a single class field named `temp`. The win check fires when `JewelPosition.Point_y >= 7`. It walks `GameLog.GetMissionList()` and keeps `ListMissionID[i] % 10` in a local called `IFive`, which starts at -1. Once that value is 0 it is never overwritten. When the value is set and `GameManager.State == 0`, the entry is rewritten as the ID times ten. If it is still -1 after the loop, a new entry is appended from the ID string plus the state digit.

Neither name tells the reader this. `temp` suggests a scratch value, but it is really the picked piece's icon tween. `IFive` is unclear and hides that it holds the saved state digit, with -1 as the "no entry" sentinel. I'll rename the field to `IconTween` and the local to `SavedState`. I considered making the tween a local in each branch, since each branch assigns it before use. I'm keeping it as a field for now because this change is only about names and should not alter structure or lifetime. Because this is a pure rename, every condition stays exactly as it is: the `!= 0` guard, the `!= -1` checks, the `* 10` rewrite and the append path.

The same treatment belongs in the other files. In the board build and refresh loops, `GreadDate`/`Date` become `SlotObj`/`Slot`. The undo code uses `Slot`. `ShowTitle` uses `obj`, and `UIAdapter`'s anchor lookup uses `anchor`. `MainWin`'s `temp` list becomes `ListMissionID`, and there I can also drop the redundant inner repeat of the same `/ 10 > index` check in `IndexItem` without changing its result. I need to confirm that nothing outside this class refers to `temp` by name. It is private by default, so a serialized-field or reflection dependency is unlikely, but I should check that the project still compiles.

Tests should pin down unchanged behaviour. Selecting a piece should start the bob on its icon, and clicking away should remove the tween and reset the position. On the win check, clearing a level with no saved entry should append ID plus state. Clearing in state 0 over an existing entry should rewrite it to ID times ten. An existing state-0 entry should stay untouched when cleared again in a different state.